When a node's Path changes while its category children, content children, all-contents list or search result are still being built in the background, the build for the old path finishes later and overwrites the field anyway. The node then shows, and raises change notifications for, items belonging to a path it no longer represents. A result built for an outdated path should be discarded silently. Only a build that still matches the current path should be published and announced.

Today each builder works the same way. It builds a temporary collection off the UI path, swaps it into the backing field with Interlocked.Exchange, and raises PropertyChanged for CategoryChildren, ContentChildren, AllContents or SearchResult without checking what the field held before. While a build is pending, the field holds a placeholder, dummyCategories or dummyContents. As I understand it, a Path change clears these fields so they are rebuilt for the new path, but I should confirm that in the Path setter. Because Exchange never looks at what is currently stored, a slow build for the old path can still land after that reset and replace it.

I want the publish step to succeed only if the field still holds the placeholder it had when this build was requested. Interlocked.CompareExchange against the dummy instance does that in one atomic step. I raise the notification only when the comparison succeeds, so dropped results stay silent. I could add a version counter or capture the path and compare it afterwards, but the placeholder already marks "build in flight", so comparing against it needs no new state. The four sites get identical treatment. One edge case still needs a look: if a new build for the new path reinstalls the same shared dummy before the old build finishes, the old result would still pass the check. A test should change Path during a gated build, release the build, and assert that the field does not hold the old result and that no PropertyChanged fired for it.